The component extraction code has misspelled identifiers that make it harder to read and search. The private helper that copies child secos into the global repository is called "ExtractChildSecosToGlobalResposiory", and both StartExtraction overloads name their local variable "compomentFilePath". Please correct these spellings, matching the similar cleanups happening across the installer engine, so that names are spelled consistently. Extraction behaviour must stay exactly the same.

This file unpacks a component zip into a temporary path, then calls the private static helper ExtractChildSecosToGlobalResposiory, which collects "*.valvilia" files from that path, and then calls ExtractReleaseNotes. Two StartExtraction overloads, one taking an index into _componentService.InstallableComponents and one taking a ComponentInfo, read ComponentFileResponse.Path into a local named compomentFilePath. They pass it to _extractor.UnpackZip with a destination built from _productService.DefaultPathUri.LocalPath and the component label. None of this has a functional bug. The problem is only the typos "Resposiory" and "compoment", which break text search and read badly.

I am renaming the helper to ExtractChildSecosToGlobalRepository and the locals to componentFilePath, and nothing more. The helper is private static, so its only caller is the extraction method just above it in this class. Renaming the definition and that one call is enough, with no effect on public API. The locals are scoped to each overload. I leave "Secos" alone because I cannot tell whether it is a misspelling or a domain term. Sibling files are getting the same kind of spelling pass, and I keep this change consistent with them. Since behaviour does not change, no new test is needed. The existing extraction tests should still pass after a rebuild, and the build itself confirms the call site was updated.